The game scene's community button is still tied to the old Nanoo branding, both the UI object field that controls it and the community URL it opens. The game has moved to Renrevia as its community, so the button, its show/hide toggling across the intro, stage-select, play, fail and ranking flows, and the webview link should all refer to Renrevia. The behaviour should stay exactly as it is now, with the button visible and hidden in the same places, just under the new name and pointing at the new community.

UIManagerGameScene is a partial class spread across several files. Several parts toggle obj_Btn_Nanoo_Community next to obj_Btn_PurchaseKey and obj_Btn_Normal_PurchaseKey. In this part the button is shown whenever the purchase-key button comes back: on intro setup and when returning to stage select. It is hidden when the game starts or the stage-fail screen opens. Other parts position the button and open url_NanooCommunity in a webview. The field is declared once, probably in the part that holds the serialized UI references. So the rename has to reach every part at the same time, or the class will not compile.

I'm renaming the field rather than adding a new Renrevia field alongside the old one. Keeping both would leave a dead Nanoo reference that still has to be wired in the inspector. The call sites stay the same, and true/false stay paired with the purchase-key toggles exactly as they are now. Renaming a serialized field in Unity drops its inspector assignment unless FormerlySerializedAs is used or the scene is rewired. That still needs a look, or the button will come back null. The URL constant moves from url_NanooCommunity to url_RenreviaCommunity in _ConstData. The same cleanup also touches other parts: it drops the unused Tapjoy using and aligns some GAME_STATE case names with the constants in _ConstData. Those renames have to match what _ConstData declares.

To test it, check that the scene compiles and the button reference is assigned. The button should appear on the intro and on return to stage select, and hide on play start, stage fail and rank-character. Tapping it with internet should load the Renrevia community page, and without internet it should take the offline path.